The page-level tests have no coverage of the on-site renewables page (E2i8). That page lets a user create metered renewable rows, edit them, delete them, and see the electricity and heat totals. A regression there would go unnoticed. I want a UI test that shows three things. First, a row with no energy generation is refused: a prompt appears and Next stays disabled. Second, the totals follow edits and deletions. Third, a surviving row's name, generation and end date persist through save and reopen, with the page then valid.

The test class already drives other E2 pages through helpers such as NewProjectWithE1, ChooseBenchmarks, EnterFloorAreas, Open, SetText, NextPage, SaveReopen and NextEnabled. Nothing exercises E2i8 yet. Adding a renewable is a multi-step UI action: pick a type, type a name, click Button_Create_New_OSR, then fill the new row's mtbStartDate, mtbEndDate and tbGeneration. I'll wrap that in a small private helper that returns the new row, which is the last control in FlowLayoutPanel1. Because every row carries its own ComboBox_OSR_Type, a plain find by name is ambiguous. The helper picks the first match that FlowLayoutPanel1 does not contain, which is probably the page-level selector. I call Harness.Pump after the click and after the edits so the page's event handlers run before anything is inspected.

The test's central check is validation. The first row is created with an empty generation. I expect Label11 to contain "Please enter an energy generation" and Next to be disabled. Then I fill it with 5000 and add a type-1 row with 3000, and tbHeat should read "3,000.0", which confirms that type index 1 feeds heat. Next I change the PV row to 6000 and click the heat row's btnDelete. That covers two things together: a recalculation on edit, and the removal of a row's contribution on delete. It gives tbElec "6,000.0" and tbHeat "0.0".

Last is persistence. I move to E2i9 so the page commits, save, and reopen at E2i8. I cast the rows to CustContLib.OSRDataEntry and assert there is exactly one. Its NameText should be "Roof PV" and its GenerationText "6000", unformatted. Its end date should survive as "31/12/2024". Next should be enabled; it is the single-row check that shows the deleted row did not come back. The dates use dd/MM/yyyy like the fuel test above, so the test assumes the harness runs under that culture.